Several problems on the IR21 page. First, the add mode (`AddType`) is a static field, so it is shared by every user and request on the server: one user's choice can change another's, and it does not survive per-page state properly. Second, when the page loads an existing record, the employee drop-down's stored selection is lost because the list is populated afterwards. Third, when a Rent Value calculation fails validation, a warning is shown but the save still goes ahead with bad figures. Fourth, a database connection is left open after one rebinding handler. All four need fixing.

Right now `AddType` is declared `private static string`. In ASP.NET that means one value for the whole app domain, so concurrent users overwrite each other's add mode. It also doesn't belong to a particular page instance. I'll turn it into a property that reads and writes `ViewState["AddType"]` and falls back to "" when the key is missing. Callers keep using the same name, so nothing else has to change. I considered Session, but ViewState ties the value to the page and to each browser tab, which is what this flag describes.

In the load path, `ddlEmployee.SelectedValue = EMP_NO` is set when the "Temp" table has rows. But `Employee_GetAll()` and `ddlEmployee_DataBind()` run after that, so the binding replaces the items and the selection disappears, or the assignment hits an empty list. Moving those two calls ahead of the assignment fixes the order.

`CalculateRV` shows warnings such as "Please fill in Rent paid by Employee." and "Annual Value cannot be zero." and then carries on. The save path in the handler that calls it goes on to persist anyway. I'll return right after each warning and track success in an instance field `blnCalcOk`. It is reset to false when `CalculateRV` starts and set to true only at the end. The caller returns when it is false. Changing the return type to bool would be tidier, but `CalculateRV` is protected and may also be called from other places, such as the calculate button. A field keeps those call sites as they are. It doesn't need to persist: it is set and read within one request, so a plain field is enough. One thing to check is that the button handler doesn't depend on the code after a warning still running.

The handler that sets `AddType = "P"` and rebinds TabPanel2 never calls `CloseDB()`, so I'll add that call after the bind. Tests should cover these cases:
- Two sessions choosing different add types do not affect each other.
- Loading an existing record preselects the stored employee.
- Each zero-value case stops the save and shows its warning.
- A valid calculation still saves.